GalrozaButtonBase has no constructor today. captionScale is never set, so the caption rectangle has no size and text doesn't show. animator is never created, so disposing a button throws unless a derived class builds it. The base class should set itself up fully, so every button works.

Right now the base class relies on derived classes or designer code to fill in its state. captionScale stays at zero, which collapses the caption rectangle. animator is never assigned, so animator.Dispose() in Dispose throws whenever a subclass forgets to create it. The comments on those two fields even record that gap. I could null-guard Dispose and fall back to a default scale at draw time, but that only hides the gap. One constructor in a partial file that sets the state contexts, textManager, captionScale at MAX_SCALE x MAX_SCALE, the property defaults, the handlers Dispose detaches, and finally animator through GetNewAnimator is cleaner.

Order matters. InitializeComponent probably resizes the control, and that recomputes the caption. So the contexts and textManager must exist before it runs. The animator is created last because GetNewAnimator may be overridden and could read state set earlier. I'll update the two comments here to match. Subclasses that already create animator themselves need a look, so they don't create a second one and leak the first. Tests should check that a fresh instance disposes without throwing and that the caption rectangle is non-empty.